Saving an object whose class has an indexer breaks or produces bad output. The type-structure scan treats the indexer as an ordinary read/write property and tries to save it. Types with indexers should save and load cleanly, with the indexer left out of the XML.

Right now the property scan keeps every public property with CanRead and CanWrite true. An indexer like `this[int index]` passes that test. Reading it needs an index argument, so getting its value as a plain property fails at save time. It also has no sensible element name or value to write. The fix is to drop any property whose GetIndexParameters() returns a non-empty array. That keeps the filter at the one place where saved members are chosen, rather than handling it later in the writer or reader. The ignore-attribute check and the properties-before-fields order stay the same. I'll update the comment to mention the exclusion.

The test type Board has a read/write indexer next to ordinary properties and reference lists. A round trip through Serialize and Deserialize should then succeed, with Name and the other values intact. That pins down that the indexer no longer gets in the way.